Clicking an item in the picker spawns a particle effect at the selected piece, but these effects never go away. Each click adds another one to the scene, and every later click clones the previous clone rather than the configured effect prefab. The scene therefore fills up with stale effect objects as the user browses items. Each click should spawn one fresh copy of the configured effect, and that copy should clean itself up after a few seconds. That keeps the scene and memory from growing without bound.

In each of the item-selection handlers (the ones that walk listNo, listDayBuoc, listNapTren and listNapDuoi), the matching entry is activated and the field effect is overwritten with the result of Instantiate(effect, ...). This causes two problems. The serialized prefab reference is lost after the first click, so every later click duplicates whatever instance was created last. And nothing ever destroys those instances. If an earlier clone has gone inactive or been altered, the new one inherits that state too, which is probably the root of odd-looking effects besides the leak.

The fix is to stop writing back to effect. I keep the new instance in a local variable and schedule Destroy on it with a 5-second delay, so the prefab field stays pointing at the original and each clone removes itself. I could instead track the last clone and destroy it on the next click, but that cuts effects short when the user clicks quickly and needs extra state. A timed Destroy is simpler and independent per click. The same edit is needed in all four handlers, since they share the pattern. Five seconds is a guess at the effect's duration and may need to match the particle system's lifetime.

A test should click an item, confirm the effect count goes up, advance time a bit past 5 seconds, and assert that no effect instances remain. The picker test does this: after OnClickNo(3) and the existing check of 4 effects, it runs 5.02 seconds and expects 0.